The takeoff list palette misbehaves in a few places. The "show objects" option in the palette's options drop-down has no effect on the palette's show-objects setting. Reading the setting always reports objects as shown, and setting it never checks or unchecks the menu item. Item nodes that have no children can keep an expand indicator when an earlier node in the same pass does have children. The palette also needs to line up with the tree list's column-width event and the views query. The option, the expand markers and those two hookups should all work as users expect.

The show-objects property finds its menu item in mToolStrip.Options by localized caption, and it treats a missing item as checked. It currently looks up Resources.STR_ShowInstance. If the item is actually created under the "show objects" caption, that lookup returns null. The getter then always returns true, and the setter silently does nothing, which fits the symptom. I'll key both the getter and the setter on Resources.STR_SHOWOBJECTS. I still need to confirm this is the exact string the item is created with, because the null-means-checked fallback would hide any remaining mismatch.

In the loop that clears HasChildren, a node found to have children hits a `break`. That leaves the loop entirely, so every node after the first one with children never reaches `itemNode.HasChildren = false`. Those nodes keep an expand arrow they shouldn't have. The fix is to skip only the current node with `continue` and let the remaining nodes be evaluated. I'm not restructuring the loop, because the per-node decision is already correct and only the exit is wrong.

The column-width subscription builds a ColumnWidthChangedEventHandler. The tree list's ColumnWidthChanged event is probably declared with ColumnChangedEventHandler, so I'll switch the delegate type here and in the PaletteTreeList subscription. I'll also check that mTakeoffTreeList_ColumnWidthChanged takes matching event args. Likewise, tep.GetViews is called with `ref` for urlAndNameList and currentUrl, and its parameters are probably declared `out`, so the call should pass them with `out`. The null and empty checks that follow still guard the case where no views or no current view come back. In that case the submenu stays empty.

Tests should cover three things. First, setting the show-objects property checks and unchecks the menu item, and reading it reflects the item's state rather than always returning true. Second, a node list where a node with children comes first, followed by childless nodes, ends with HasChildren false on every childless node and true on the one with children. Third, the views submenu is still left empty when GetViews yields no list, an empty list, or no current URL.